Under Mono, clicking a tab radio button that is not yet checked (Tasks, Feature Types or Location) makes it check and then immediately uncheck again, so the page cannot be switched by mouse. Clicking an unchecked tab button should select it and switch the page. Clicking the already checked button should still uncheck it as it does today, and behaviour on .NET should stay the same.

Today radioButtons_MouseDown always calls PrepareUncheckTabButtons on the pressed button. That routine probably records, through the buttons' Tag values, that the press may uncheck a button that was already checked. Under Mono the press gives the button focus, and that checks it, before MouseDown runs. So MouseDown sees an already checked button and prepares an uncheck. The click that should have selected the page then undoes itself.

In radioButtons_CheckedChanged I will note which button became checked while a mouse button was down, using Control.MouseButtons. A check with no mouse button down clears that record, so it stays null. In MouseDown, if the pressed button is the one just checked by this press, I clear the record and reset the Tag on radioButtonTasks, radioButtonFeatureTypes and radioButtonLocation. Then I return without preparing an uncheck. On .NET the check happens after MouseDown, so the record should never match there and the existing path runs. Tests should cover a press on an unchecked button that keeps it checked, and a press on the checked button that still unchecks it.